The job 56 test, which checks that buying a shop item (an energy refill) costs its premium price and refills energy both in the game and on the server, currently skips the UI. It calls the shop manager's buy method directly, so it would still pass if the HUD's shop button, the shop window or an item's buy button were broken. The test should go through the path a player takes: open the shop from the HUD, press the energy refill's buy button, confirm, and close the shop. The existing checks on premium balance and energy should stay.

Right now the test resolves IShopManager, finds "shop_item_energy" in GetItems(), and passes shop.BuyItem(item) to Acts.Popups. It then presses the single confirmation popup whose Sender is a BuyItemCommand. Only the command and its side effects get exercised. The HUD's ShowShop button, the ShopWindow and the ShopItemViewModel rows are never touched. Since the job is described as a player's action, the test should drive the player's controls.

I'll make the test click through the UI. First I call Acts.CloseAllPopups so nothing covers the HUD. Then I find the Button named "ShowShop" and click it with Host.Click. The shop window probably fills its items over a frame or more, so I use _game.RunUntil to wait for a ShopItemViewModel whose Item is non-null and has Id "shop_item_energy". I check Item for null because rows may exist before they are bound. The buy press should go through the window's own handler, ShopWindow.OnBuyItemClicked, with the row's ButtonBuy GameObject. Calling the shop manager again would defeat the purpose, and the handler is most likely what the button is wired to. I keep the Acts.Popups filter on BuyItemCommand so the confirmation is still found the same way. After confirming, I call OnCloseClicked so later jobs don't start with the shop open.

This needs using directives for the Shop.Scripts namespace (ShopItemViewModel, ShopWindow), UnityEngine.UI (Button) and Quatatia.Player. I still need to check that OnBuyItemClicked and OnCloseClicked are reachable from the test, and that the ShowShop button is active once popups are closed. The assertions stay as they are: server energy reaches max_energy, and the server premium count drops by 5. The lines after that presumably compare the local energy and product counts too. Together they now pin down the whole chain from the HUD click to the server state.